Printing the star-sheet and the assembly guide is broken on Linux with Mono and CUPS. From the second page on, landscape pages come out rotated. Figures land at the wrong size and position. The A3, B4 and B5 paper choices are not picked up. Printing right after a preview does not reach the printer.

On "A4*2" sheets, the right-half page should match the right half of the figure on screen. Printing and preview should work in either order. With no printer installed, the user should get a clear message instead of a makeshift preview.

Right now PrintDocument1_PrintPage draws the sheet straight onto e.Graphics as vectors. It sets PageUnit to Display, scales with zoomForPrint in hundredths of an inch, and moves the origin with toPaperCorner and TranslateTransform. It clips to one half for two-page papers. PrintDocument2_PrintPage does the same for the assembly guide. When there is no printer, showPreview builds its own window from previewPages. That path runs the same handlers into 100-dpi bitmaps sized by paperBounds, with F_PreviewImages suppressing the hard-margin shift.

On Mono all of this is fragile. Text and clipping under a translated, clipped transform probably account for the right-half page not matching the screen's right half. Mono places DrawImage in points whatever the PageUnit. On CUPS every PaperSize has Kind Custom, so choosePaper never finds A3, B4 or B5. Mono also sends landscape PostScript with an extra landscape flag, which CUPS turns again from page two.

I'd rather not chase each vector quirk. I'll render every page the same way the screen does: into a bitmap at a fixed print resolution of 200 dpi. That bitmap then goes onto the page at true size with one DrawImage. To reuse the screen path, drawSheet in the drawing code has to be split so it returns a bitmap from a new sheetImage function. PrintPage then sets myTenshogi.zoom to pxTomm·dpi/25.4, takes that image, and restores the zoom in a Finally block. The half-page split becomes a source rectangle of width bmp.Width/parts. A shared putOnPage centres the part on PageBounds and subtracts HardMarginX/Y only when the controller is not a preview. Only for a real Mono print job does it scale coordinates by 0.72 to account for the points behaviour. The assembly guide draws into its own bitmap at the same zoom and goes through putOnPage too.

Paper selection needs two fixes. choosePaper should match either by Kind or by physical size, using the mm table that paperBounds used to hold (B4/B5 in JIS). The tolerance is under 8 hundredths of an inch, about 2 mm. For the landscape problem, the settings handed to the PrintDocument should be a clone whenever the printer is valid, the page is landscape and the kind is Custom. The clone swaps width and height and sets portrait. PageSetting1 and PageSetting2 themselves stay landscape, so the page-setup dialog still shows what the user chose.

Mono's preview leaves the document's PrintController set to the preview one, so a later Print never reaches the printer. I'll move both print buttons into one helper that sets a StandardPrintController before printing. Both previews will go through showPreview(dialog, doc), which reassigns dialog.Document so stale pages are discarded. The no-printer image preview, paperBounds, previewPages and F_PreviewImages all go away. In their place, print, preview and page setup share a single "no printer installed" message.

Tests should drive the real menu buttons and dialogs rather than previewPages. An "A4*2" preview should give 4 pages, and 6 with the difference sheet. The fourth page should be near-identical to PictureBoxKadai's image at 100%. The assembly guide preview should show 2 pages. A print after a preview, sent to a CUPS PDF printer, should yield four A4 MediaBoxes. A preview after that should still show 4 pages. The timer that accepts the colour dialog in an existing test can become a shared helper that OKs any modal dialog.